The gold egg tutorial test opens its scene by hand instead of reaching it the way a player does. So it never checks that arriving at home, after the earlier tutorials are finished, actually starts the gold egg tutorial. The test should cover that real entry path.

Right now the test starts a new device and game, goes home, and then opens "TSceneGoldEgg" directly through SceneManager.Search().OpenTScene. That skips the trigger the game relies on, so if HomeStateInitialize stopped opening the gold egg tutorial, the test would still pass. I want the test to set up the state a player would be in: tutorial flags 0 through 3 (introduction, cooking, egg tap, shop) marked as done. I set them through global.cacheSave.SetFlagValue with the names from StaticDataLoader.GetTutorialFlagNameById, and only then call home().

The flags have to be set before home(), and the gold egg count and server call baseline are now taken before home() too. That way any gift request made while the tutorial opens is still counted. The taps that follow stay the same. The first tap now also shows that the scene really opened on its own. Those IDs 0–3 map to those four tutorials, and I should confirm that nothing else in the test relied on the earlier home() happening first.